In the object frame's contour mode, the output ignores what the user picks. The corner choice (圆角, 尖角 or 倒角) gives the wrong corner style. A negative offset, which should grow the contour outward, builds a to-center contour instead. The contour also keeps an outline when the outline option is off, and stays filled when no-fill is chosen. Users need the contour to match the dialog: the right corners, the right direction, and the outline and fill they asked for.

The contour path takes `o.ContourCorner` and casts 1 to 2, 2 to 0 and anything else to 3 in `cdrContourCornerType`. The options class now numbers the choices 0=圆角, 1=尖角, 2=倒角, so the cast has to follow that order. I will send 0 (and any other value) to 2, 1 to 3, and keep 2 at 0, and write the intended pairs in the comment: Round, MiteredBevel and Bevel.

The offset rule stays as it is. A negative `ContourOffset` means outward, and its absolute value, converted by `ToDoc`, becomes the step distance. The outward branch, though, currently picks `cdrContourToCenter`, which is why outward contours come out wrong. It should pick `cdrContourOutside`. A zero offset still counts as inward.

After the contour is separated, the outline is only copied onto `contourShape` inside the existing outline branch. When that branch isn't taken, the shape keeps whatever outline it inherited. An explicit `SetNoOutline` in the else branch fixes that. When `o.NoFill` is set I call `ApplyNoFill` on the shape. Each of these calls goes in its own try/catch, like its neighbours, so a COM failure doesn't stop `OrderBackOf` or the hole removal that follows.

Tests should pin both the direction and the corner style. With `RectMode = false` and `ContourOffset = -2`, a 20×10 rectangle should give a contour with bounds of 8 to 32 horizontally and 8 to 22 vertically, and its area should show round corners for the default `ContourCorner` of 0. The rectangle-frame mapping and the hole-deletion order are changing in other files, and they need their own checks.